The string setters for the amount properties KwotaA, KwotaB and KwotaB1 parse input with the machine's current culture. On systems with a comma decimal separator, such as Polish locales, XML values like "1234.56" are misread or silently dropped. Amounts need to parse the same way on every machine, whatever its regional settings.

Each setter calls decimal.TryParse with only the value and an out variable, so it uses the current thread culture. Amounts in the XML use a period as the decimal separator. Under a culture whose decimal separator is a comma, "1234.56" either fails to parse, which leaves the old field value in place as the comment warns, or the period is treated as a group separator and the value comes out a hundred times too large. The fix is to pass CultureInfo.InvariantCulture together with NumberStyles.Number. NumberStyles.Number is what the short overload already uses, so sign, whitespace, decimal point and thousands handling stay the same and only the culture changes. I am not changing the thread culture globally, because that would affect unrelated code.

The same pattern appears in all three setters: KwotaA, KwotaB and KwotaB1. The getters probably convert the decimal back to a string, and they need a look to confirm they also use the invariant culture, so that a value round-trips cleanly. A test should set CurrentCulture to pl-PL, assign "1234.56" and check the parsed value. It should also check that null or non-numeric input still leaves the previous value unchanged.